The race scene doesn't let a player run into the killers. The red virus and the white blood cell sit beyond the roof, and the sticky pool sits under the floor, so a swimmer can never reach them. Only rivals and tests that teleport the player can. The race also has nothing that kills a rival or fully drains a player in open water, and no Android back-button handling. I want the hazards placed where steering down into them actually hits, and the scene to respond to the back action. That way the race plays as in the game and can be tested by swimming.

Today the hazard setup in RaceScene puts the RedVirus at x 194, y 7.5 and the StationaryWBC at x 223, y 8, with its tentacle and WBCEye children just above and below it. The comment says why: they sit beyond the roof, out of a swimmer's reach. The StickyPool lies at y −7.2, under the floor. The acid wall hangs from the roof at x 166. As a result, a test that plays the race the way a player does never meets the killers. It holds a press, swims, then drags the finger down, and the host's "move" now glides the pointer over ten frames so the swimmer can actually dive. Reaching them that way is impossible, and only placing the player by hand works.

I'll move the killers into the water. The RedVirus goes to x 205, y −2.5 and the white blood cell to x 225, y −2.5. Their tentacle and eye move with them: the tentacle now sits half a unit above the body, where the old layout had it half a unit below, and the eye is again a bit higher. The virus body gets an explicit size argument of 1. I still need to check what Body does with that value, but I probably need a body that a diving player can't slip past.

Both killers stay clear of x 160–200, where the acid wall pushes the swimmer down. Otherwise the wall, not the steering, would decide who dies. Raising the floor sticky pool to y −5.5 keeps it on the floor where rivals slide, so only the player is caught there.

Rivals also need something in open water that kills them. I'll add a deep acid pond at x 150, y −2.5, three units wide. It uses a solid BoxCollider2D and a StickyPoolSimple with hurtUnits of 100, which takes all of a player's energy. I could have reused the sticky pool's trigger setup, but the existing pond already uses StickyPoolSimple with a plain collider, so I'll follow that. The scene setup also gains an object carrying AndroidBackActionHelper, so the back action has something to answer it during a race.

Tests should pin several things down. Steering down past x 200 must end in Virus_Hit with a sudden-death sentence. Holding along the roof must pass the killers untouched. Rivals must be able to die in the deep pond. And the number of active rivals after the start, five, must not drop before they reach x 150, so the pond's position still needs checking against the rivals' early paths.